Every EDI message class (GoodReceipt, InventoryChange, InventoryStatus, DeliveriesCodeList) exposes its AuthInfo serializer under the misspelled name "GeInfo". The name should read "GetInfo", matching GetXml, in the classes, their callers and their doc comments. The behaviour must not change.

In the GoodReceipts class, the method that serializes only Body.GoodReceiptEnvelopeBody.StrInfo.AuthInfo through XmlFragment.Serialize is named GeInfo. The Send path calls it to build strInfo before GetXml builds the strXml payload. The same typo is repeated in the InventoryChange, InventoryStatus and DeliveriesCodeLists classes and in several XML doc comments. Those comments refer to "InventoryChange.GeInfo" or say that something is "same shape as GeInfo", so the misspelling has spread into the documentation too.

I'm renaming the method outright rather than adding a GetInfo and keeping GeInfo as an obsolete alias. All the callers appear to be internal Send methods, so a wrapper would only keep the typo alive. The rename has to cover each method's callers along with the method, or the build breaks. That means each call site (goodReceipt, inventoryChange, invStatusMsg, new DeliveriesCodeList()), and for consistency each comment mentioning GeInfo. I'll still search the whole solution for other references, including reflection or string uses. There is no behaviour change to test. A successful compile, plus any existing serialization tests that assert the strInfo fragment, should confirm the output is unchanged.